The generated event source classes for typed WinRT event handlers (for example those for SystemSettingEntryPointCatalog, ImageUpdater, FolderViewSettings, TaskbarAppsList, ShareTargetWatcher, TileMigrationEventSource and MicrosoftAccountEngagementCoordinatorExtension) have no type-level state of their own. That leaves nowhere to record whether one-time setup has already happened for a particular handler type. Each of these classes should carry its own once-per-type initialization state, kept separate from every other event source type. Without that, setup work cannot be tracked reliably per delegate type: it may be repeated, or it may be wrongly treated as already done.

Each of these classes is a sealed partial class that derives from ABI.WinRT.Interop.EventSource, closed over a specific Windows.Foundation.TypedEventHandler<TSender, TArgs>. The constructor takes the IObjectReference plus unmanaged stdcall function pointers for adding and removing the handler, and passes them on. Right now the classes hold no static members at all, so there is no place in the type to keep per-type, one-time state.

The need comes from that one-time work. It should be tied to the concrete event source type, not to an instance and not to a shared location. An instance field is the wrong fit, because a new event source object is built for every wrapped object and event. The knowledge "this handler type is set up" belongs to the type. A static on the generic base would also be split per closed generic, but that would mean changing the shared runtime base for what is a per-generated-type concern. Keeping it in the generated partial class leaves the base untouched and lets each generated type own its flag.

I am adding a private static readonly bool to every one of these classes. Because it is a static bool with no initializer, it starts as false, and because it is readonly it can only be set from a static constructor or a static initializer in this same type. That suits a "happens once, when the type is first touched" pattern. The setting logic probably lives in another part of the partial class or comes from the generator, and I still need to check where it ends up. The classes are partial, so adding the field here does not clash with any other part, as long as no other part already declares a member with the same name. I need to confirm that.

The field has to be added the same way to every generated event source class in this file, and not only the seven above, so that no handler type is left without its state. Since these classes follow one template, the real fix probably belongs in whatever produces this template. Otherwise the next regeneration would drop the field. I also need to check the compiler's response: a private field that is never read or never assigned can raise warnings. If the build treats warnings as errors, the code that assigns or reads the field has to land together with it, or the warning has to be handled on purpose.

There are a few edge cases. Static field initialization and beforefieldinit semantics decide when the type's initializer runs. If the flag gets set in an explicit static constructor, that changes timing compared with a plain field initializer, and the constructor path here is unsafe and called from interop code. So any static constructor work has to stay cheap and must not throw, because a type initialization failure would make the type unusable for the rest of the process. Two different handler types must never share the flag. That holds because each is a distinct class.

A test should check that every generated EventSource subclass for a TypedEventHandler has the per-type static flag. It should also check that the flag reflects setup independently for two different handler types, and that building event sources for the same type repeatedly does not redo the one-time work. The existing behaviour of adding and removing handlers through the passed-in function pointers should stay as it is today.